Adding a File that has no id yet to the file-system storage repository goes wrong: Add keys the stored copy and its change record on the entity's empty id. Such files should be stored under their name instead, so later reads and replication can find them.

Add delegates to Update(tenantId, entity, "Add"), so an add lands in "_new" and is recorded like any other change. Update probably takes the key from entity.Id. A Domain.Files.File created on the client, for example by an export or by the sync tests now being written, often has a Name but no Id. It then ends up under an empty key, and the sync client cannot match the change back to a document. I will work out the key in Add and pass it to Update explicitly. That means an Update that accepts the id separately from the entity, and I will check that overload. Doing this in Add, rather than assigning entity.Id, leaves the caller's object untouched.

The class becomes partial so the extra repository members can live in another part. Edge cases: a File that already has an id keeps it. Any other DomainEntityFile without an id still passes entity.Id as before, so the name fallback applies only to File. A test should add a File with a Name and an empty Id, then confirm it can be read back, and replicated, under that name.